The chart report page for store sales by time period builds a table and then throws it away every time it filters data for a store. Each time it loads results from a data source, it creates an empty view and immediately replaces it. It also formats a store name through a format call that does nothing. This wasted work makes the code harder to read and suggests the hand-built columns matter when they do not. I want these spots tidied so the page does the same thing with less noise and every loop does less work.

In the chart-building code, both in the loop over `_date[j]` and in the single-store branch keyed on `COMNO`, the code creates a new `DataTable` named `UC_data` and adds twelve typed columns to it: `comcode`, `sys_date`, `trn_count`, `sale_amount`, the payment-amount columns and `check_amt`. On the very next statement it assigns `dv2.ToTable()` to the same variable. The hand-built table is never read. `ToTable()` returns a fresh table whose schema comes from the view's underlying source, so the declared types, including `Int32` for `trn_count`, never had any effect. Anyone reading this could easily think the chart code relies on that schema. It relies on whatever the SQL source returns.

The same pattern appears wherever a `SqlDataSource` result is loaded. In the `SqlDataSource4` path and the several `SqlDataSource2` paths that feed `GetTimeRptDate`, a `DataView` is created with `new DataView()` and then overwritten by the cast result of `Select(DataSourceSelectArguments.Empty)`. I will declare each variable directly from the cast. The cast stays as it is. If the source ever returned something other than a `DataView`, that would fail the same way it does today.

I am choosing to collapse each declaration into its real initialiser rather than keep the column definitions and fill them with a merge or import. Keeping them would change behaviour: a pre-typed table could coerce or reject values that now pass through untouched. The aim is zero behavioural change, so the variable should simply hold what `ToTable()` produces. I will leave the shared `dvRPT2TIME` reference and its `RowFilter` assignment exactly as they are. Changing how filtering works is outside this cleanup.

The one spot that needs thought is `COMNO = string.Format("{0}", wsCls_storedat.NM_STORE)`. For any non-null string this is the identity. For null, though, `string.Format` produces an empty string, while direct assignment would leave `COMNO` null. The code sets `NM_STORE = ""` before calling `cls_comm.GetPOS_NM_STORE`. Whether that method can ever set the field to null is something I still need to check in its implementation. If it can, `COMNO` would become null where it used to be empty, and that matters wherever `COMNO` is later used as a chart title or series name. If the method only ever assigns strings from a query, probably through something like a `ToString()` on a field, the simplification is exact. If there is any doubt, I will guard the assignment with a null-coalesce to empty.

Nothing outside this file should need to change. All the edits are local variable declarations inside methods, and the signatures of `GetTimeRptDate` and the event handlers stay the same. I should confirm that nothing between the old allocation and the reassignment touched `UC_data` or `dv`. There are no intervening statements, so no side effects are lost.

A test should show that the charts render identically for the same inputs. That means a date range of seven days or fewer and one longer, with `KIND` set to "金額" and to the other option, and for a single store, for "99" (which becomes "所有門市匯總"), and for a multi-store selection. The series names and values should match what the page produces now. The check should also cover a store number whose name lookup returns nothing, to confirm `COMNO` is still an empty string rather than null.